The helpers in the mcat namespace that list CD-ROM drive letters and read a disc's volume label both query WMI. They never release the searcher, the result collection, or the individual management objects they create. Each call leaves COM/WMI handles open until the finalizer happens to run. For code that polls the drives repeatedly, or that can run for a long time, this leaks unmanaged resources. I want both lookups to release every WMI object they create as soon as they are done with it. The returned drive letters and titles must stay exactly the same as they are today.

Today the drive-letter lookup builds a ManagementObjectSearcher for Win32_LogicalDisk with DriveType = 5, calls Get() and copies each DeviceID into a list. The title lookup builds a second searcher for VolumeName, filtered by an escaped DeviceID, and returns from inside the foreach on the first match. That return still falls back to cd_title when the value is null. The searcher, the collection and the ManagementObject instances are all IDisposable wrappers around COM objects, and none of them is disposed. The early return inside the loop also leaves the collection's enumerator half-used.

I'll put the searcher and the collection in stacked using statements, and wrap each enumerated ManagementObject in its own using. Calling Dispose by hand in a finally would also work, but the title lookup returns from the middle of the loop. With using, disposal still happens on that return path and on exceptions, including ones the surrounding catch in the title lookup swallows. The foreach over the collection already disposes its enumerator. The per-item using covers the objects themselves, which the collection does not release. The queries, the WQL escaping of backslashes and single quotes, and the null-to-cd_title fallback stay as they are.

Edge cases: a drive with no disc or no label still yields cd_title. When no row matches, we drop out of the usings and return cd_title. Other places in the project probably create WMI searchers the same way and need a look. A test should pin down that the drive letters and titles are unchanged for an optical drive with a labelled disc, an empty drive and a nonexistent drive ID. Ideally it would also call both methods many times in a loop and check that handle counts do not grow.